Several settings dialogs and controls misbehave at the edges. A workspace name with a pasted '/' has the wrong character removed. A disabled sensor on a GK402 logger does not reliably show or save as disabled. Leaving the sensors-per-gage box empty for a user-defined sensor errors out instead of keeping the old count. An image button that grows keeps painting at its first size. An animation that is disposed mid-run may keep running. Each of these should behave sensibly, and each, along with a few related behaviours, needs a test so it stays fixed.

The test file drives dialogs through the UI helpers: it queues a handler with Ui.When, pokes fields, then presses "Save Settings". The existing sensor test simulates the '>' key by reflecting into Control.OnKeyPress. The new sensor test needs the same trick, so I want one Press helper on ProgramTests that both tests call. I still need to check that this helper exists there or add it.

The product fixes come first. In the sensor pane, the logger-specific branch that fills the type and status combos runs only when IsGK405 holds and a logger config is present. So a GK402 logger falls into the else branch, which shows one fixed type and locks both combos. I am relaxing that to "a logger config is present" and letting the switch on _dataLoggerCfg.Model handle each model. When a user-defined model is saved, int.Parse runs on _sensorsPerGage.Text and throws on empty or non-numeric text. int.TryParse, with the assignment made only when it succeeds, keeps the old count instead. I prefer that to treating empty as zero, because zero is not a sensible count per gage. In the workspace name field, the forbidden character is removed at SelectionStart - 1. That is right for one typed key but wrong after a paste, where the caret sits at the end. Searching with IndexOfAny over VERBOTEN_CHARS finds the character wherever it is.

ImageButton creates m_bmpOffscreen once, at the client size of the first paint, and never replaces it, so a button that grows leaves its new area unpainted. I will rebuild the buffer whenever its size differs from ClientSize and dispose the old one first. While I am there, the bitmap made only to sample the corner pixel should go in a using block. The options dialog also creates a Graphics for every button caption without disposing it, so I will make one, measure every caption with it, and dispose it afterwards. The settings Dispose override never calls base.Dispose(disposing), so I am adding that call.

The tests need to pin down the following. For the sensor dialog, run once for GK402 with the sensor disabled and once for GK405 with it enabled. Check that the status combo shows "Disabled" or "Enabled" to match, empty the sensors-per-gage box, save, and assert that the enabled flag round-trips and the count stays 3. For the workspace dialog, add a second workspace "Quarry". Try a new workspace named "Si/te", which after the fix becomes "Site", and a rename of Quarry to "Site". Each attempt should raise exactly one "Workspace problem" message box while the dialog stays visible, so told ends at 2 and the names stay Quarry and Site. That assumes the duplicate check already exists. If it does not, the test will show it.

For ImageButton, paint at 20 and then at 40 into a 40-pixel screen, and require the pixel at (35, 35) to be opaque. For CheckTextForFit, a 400-character label in a 20-pixel panel should stop at 0.5 points and no smaller. In the animation test, start the animation again, dispose it, and fold !Running into stopped. If disposal does not stop the timer, that assertion catches it.

The extended formatting test feeds a file whose rows carry the sensor name and a MM/dd/yy date under metadata of its own, set through SensorMetas. The dialog itself is given different sensor metadata. With the name excluded and MM/dd/yyyy chosen, the output line should read 03/15/2021,10,20,30,875.00,21.5,1, with the time split by the sensor's HH,mm,ss format. I still need to look at whether the formatter reads each file by its own metadata today. The output name out.CSV also needs checking against what the dialog writes.